The market tests for buying berries assume the player starts with no berries, but they never set that count. Once each test's fresh game state keeps the game's declared starting values instead of zeroing everything, these tests can fail. They should set every starting amount they depend on.

Each market test calls Host.New, then sets INICIO.Gold, INICIO.TradeGold and INICIO.AlmacenGeneral before calling market.CompraBaya. Today Host.New zeroes every static field that is neither const nor readonly and then invokes the type initializer, which does not run again within a process. So INICIO.Baya is probably left at zero by accident. The host reset is moving to capturing the initializer's values once, on the first call, and restoring them for every test. That gives a more faithful fresh session, but any declared starting value for Baya that is probably nonzero would now leak into these tests.

I'd rather state the precondition in the test than special-case Baya in the reset. That keeps the restore generic. It also makes each test read as a complete setup, as the new bonus tests already do by setting Baya themselves. I set INICIO.Baya = 0 next to the other resources in both tests, the purchase one and the no-money one. The assertions stay unchanged. Other suites that read resources without setting them still need a look for the same dependence.